When a CSS custom report resource is added and the add reports a problem through its message, the custom CSS name is still switched to the new resource's name. The name should change only when the add succeeds, so a failed add doesn't point reports at missing CSS.

Right now the method calls CustomResourceService.Instance.AddCustomResourceType with msg passed by ref. Then, if resourceType is CustomReportResourceTypeCss, it calls SetCustomCSSName(name) no matter what came back in msg. The comment even says so. The add probably signals failure by filling msg, so a rejected CSS resource still becomes the active CSS name.

I'll add a string.IsNullOrEmpty(msg) check to the existing CSS condition and update the comment. That keeps the method shape and the ref-message convention instead of changing AddCustomResourceType to return a result, which would touch other callers. The check assumes msg is empty on entry. If a caller passes in a non-empty msg, the name would never be set, and that needs a look at the callers. Non-CSS types stay unchanged. Tests should cover three cases: a CSS add with an empty msg sets the name, a CSS add whose msg gets filled leaves the previous name, and other resource types never touch it.